Several identifiers in the avatar controller are misspelled "Aniamtor" instead of "Animator": the state-name and clip-name strings for the panda's idle and left/right punch animations. The same slip appears in the dog controller and in the menu controller, along with "Scence" and "Aimator". The misspellings make the code harder to read and to search, since looking for "Animator" misses them. Please correct the spelling of these private names. The game must behave exactly as it does now: the same animator states and clips are played and looked up, and the same scene loads.

The avatar controller keeps five private strings. Three are Animator state names: "xiongmao_daiji" for idle, "zuoquan" for the left punch and "youquan" for the right punch. The other two are clip names, "xiongmao_gongji_zuo_xin" and "xiongmao_gongji_you_xin". All five field names misspell Animator as "Aniamtor".

The state names feed IsName checks in the method that decides whether the idle animation may interrupt a punch. They also feed PlayInFixedTime for idle and the Play calls that restart a punch that is already running. The clip names are compared against runtimeAnimatorController.animationClips to find the clip length for the ResetHitState Invoke. Nothing here is broken at runtime; the problem is only readability and searchability.

The fix is a straight rename of each field to the correct spelling, updating every reference within the class. I am leaving the string values untouched. They have to match the state and clip names in the Animator assets exactly. If a value changed, IsName would stop matching, Play would target a state that doesn't exist, and the clip loop would never find its clip. The code's own comment warns that in that case isHittingStart stays true until another punch.

Alternatives exist, such as turning these into const fields or caching state hashes with Animator.StringToHash. I'm not doing either, because each would change the code's structure rather than just its spelling and deserves a separate decision. A rename keeps the review trivial.

Renaming fields in a Unity MonoBehaviour has one edge case: serialized data is keyed by field name. These fields are declared private with no serialization attribute on them, so Unity probably doesn't store them in scenes or prefabs, and the rename shouldn't orphan any inspector values. The same reasoning covers the private Animator field and name string in the dog controller, and the private TextAimator field and ScenceName constant in the menu controller. All of those get the same spelling correction. ScenceName is a const holding "Game_Novice", which the comment says must match a scene in the build settings. Only its identifier changes, not its value.

I'm limiting the scope to these private identifiers. Anything public is a different case, because it could be referenced by name from inspector-wired events or from other scripts. Such names need a separate check before they are touched.

Beyond the files I'm editing, other code changes alongside this work. I still need to search the project for any leftover "Aniamtor", "Aimator" or "Scence" references, to make sure nothing else depends on the old private names. Because the fields are private, the compiler will flag any missed reference inside a class.

No behaviour should change, so testing means confirming that. The project must compile. In play mode, idle should restart through PlayInFixedTime, and a left or right punch should replay from the start when it is already in its state. The idle interruption should still be refused while a punch's normalizedTime is below 0.7 or isHittingStart is set. ResetHitState should still fire after the clip length divided by the hit play speed. The dog's dodge check should still block before 0.7 of its state. Starting from the menu should still load the Game_Novice scene.